The suite still carries an end-to-end test of the colour picker handing a chosen colour's ARGB back to the calling activity. Along with similar scenario tests elsewhere, it should come out, leaving this fixture with only its other tests, building and passing.

Today `PickingAColourHandsItsArgbBackToTheCaller` launches a small `Caller` activity and finds `PickColorActivity` by its full type name through reflection. It starts that activity for a result, drives it with the host command "item RecyclerView 1", and then compares the returned "argb_key" extra with entry 1 of `default_colors`. The nested `Caller` class exists only to record `OnActivityResult`, so it goes with the test. Matching tests are being dropped in the other fixtures too: floor plan scanning, fez save and load, undo and redo, room measuring, and the project recycle bin. This fits a broader pruning of scenario-style tests rather than a fix to this one.

I still need to check that the test above, which ends with `activity.Finish()` and `ActivityThread.RunPending()`, does not use `Caller`. I also need to see whether the `System.IO` and `Android.Content` usings are still needed once `TextWriter.Null` and `Intent` are no longer used here, and trim them if not, as the other files do. No new test is needed. What matters is that the remaining fixture compiles and its tests still pass.